Actions in the camp don't drain energy the way they should. The per-action costs set up in the HUD disagree in sign with how the day controller reads them, so tired players can probably still act, or actions may even refill the energy bar. Each action should have a positive cost. The player should be blocked when their energy can't cover it, and the bar should go down by that cost when the action ends. Ice chops and fire bow strokes should still drain energy as before.

Today the per-action table hands back negative numbers: -4 for chopping a tree, -1 for berries, fishing, the fire bow, the ice hole and ice fishing, -0.5 for traps and gathering, -0.2 for placing a log or lighting a fire, and -0.1 for a stick. The comment says these get "added to the energy bar". From what I understand of DayController, canDo compares energy against the action's fatigue and endPerformAction takes that fatigue off the bar. Both read it as a positive cost. With negative values, the check probably always passes and the bar probably goes up. I still need to confirm both methods read the value that way.

The smallest fix is to flip the table to positive costs and reword the comment to match what the consumers expect. The other option is to negate the value inside DayController. That would leave two conventions side by side. chopHoleFatigue and fireBowFatigue are a different path: they go straight to DayController.modifyFatigue per chop or stroke, so they stay negative. I'll say that in their comment so nobody flips them by analogy.

Chopping a tree uses TreeController.fatigue instead of the table. I need to check that its sign and magnitude fit the same positive-cost convention, or trees will still misbehave. The zero default for other actions stays as it is.

A test should cover these cases:
- picking berries with full energy lowers the bar by exactly 1;
- canDo refuses an action whose cost is more than the remaining energy;
- a zero-cost action is always allowed;
- a fire bow stroke still lowers energy by 0.2 through modifyFatigue.